The program's own windows (main window, upgrade, version check, about) need shared state that has no home now that the theme, restriction flag, tips and helpers live in the UI library. That state is the licence, document handler, recent documents, the selected document and the quick start guide location. Without it the application does not build.

Today this file holds only the crash handling that saves the open document on failure and restores the larger ".bak" copy on the next start. The new windows use objLicense, objRecentDocuments, objUDocHandler and objSelectedUDoc unqualified, and MainWindow sets them. Nothing declares them, so they need a home in the program itself. They cannot go into RalleDor.UI.modMain, because that library holds only what the explorer and its views read, and it should not know about the licence class or the recent list. So I declare a second module named modMain on the application side. The windows already qualify UI.modMain.objTheme explicitly, and I should check that no member name appears in both modules, or unqualified references become ambiguous.

Edge cases: objSelectedUDoc is Nothing when nothing is selected, and MainWindow sets it that way. The licence, handler and recent list stay Nothing until ContentRendered runs, so nothing should touch them earlier. szQuickStartGuide is built from AppDomain.CurrentDomain.BaseDirectory, so it points at the file beside the exe whatever the working directory is. A test should pin down that selecting and deselecting an item in the explorer updates objSelectedUDoc, and that the guide path resolves next to the executable.